The OAuth token setup is still tied to an older behavior-building call that takes the whole OAuth config on top of the behavior section, token URL, grant type, saved query parameters and payload. The project also still depends on a separate library. The token and refresh-token setup should build against the current, narrower API and produce the same requests as today.

Today both behaviors are built through BehaviorManager<T>.Build, and each call passes the full oauthConfig next to its own section. That is oauthConfig.token_behavior with "authorization_code", or oauthConfig.refreshToken_behavior with "refresh_token". Every value the behavior needs is already passed on its own: the token URL, grant type, saved query params and payload. So the config argument is probably redundant, and I'll drop it rather than keep a parameter that Build ignores. Nothing else in this setup changes. The token behavior still has payload_encode and query_encode overwritten from settings afterwards. The refresh behavior still gets null query parameters and the default form payload.

Other code has to follow. Where the request is sent, the ternary that picks refreshToken_behavior or token_behavior needs a cast to the shared OAuth.behavior type. The ExecSend call moves to the renamed arguments (body, method, contentType, headers) and passes throwErrorIfStatusNotIn as null. The unused DZDataLibs import goes. A test should check that both built behaviors still carry the same URL, grant type, query params and payload. It should also check that the stored encode flags still win over whatever Build sets.